The experiment step classes still refer to the config type and the 890 load instrument handle by their old names, SAIConfig and sai890. The shared library and run state now expose them as TORVAVOConfig and torvavo890, so these steps no longer line up with the types they depend on. ExpLoadCV_DVM and its sibling steps should compile against the renamed config type and instrument member. Loading and saving settings, setting the current range and applying the load setpoint must behave exactly as before.

ExpLoadCV_DVM overrides LoadFromConfig and SaveToConfig with an SAIConfig parameter. It passes that parameter on to the base class and to its Daq and Term helpers. It reads RangeI and EType through aCfg.Read, plus other settings not detailed here, and leaves Bandwidth out of the config on purpose. At run start it sets aRunState.RangeI when RangeI.Value is -2 or higher and sends that one range as all three arguments of Set890eCurrentRange. Later it calls SetLoadControl with the control mode and aRunState.E. That E argument is used even in compensated mode, where only EiR was updated. Both instrument calls go through aRunState.sai890. The config type and the run-state member have been renamed elsewhere, so the old names no longer resolve.

The smallest correct fix is a mechanical rename. The override signatures take TORVAVOConfig, and the two instrument calls use aRunState.torvavo890. I don't want to add an alias or keep the old names as a shim. The base class signature is probably already TORVAVOConfig, and an override must match it exactly, so every ExpItem subclass has to change in the same pass: the constant-current, scan and other steps as well as this one. A few sibling files also carry stale usings (FuelCell5.Converters, attenuators, instruments, the Settings alias), and I can drop them while I'm there.

Behaviour must not move. I keep the E argument even in compensated mode, Bandwidth stays out of the config, and the range check stays as it is. The rename and those existing choices are separate questions. A test should confirm that a config saved before the rename still round-trips, since the key names come from NameSave and do not change. It should also confirm that a run start still issues the same range and load-control calls to the 890 through the renamed member.